Login metric names are inconsistent. The plain login-time metric should be the one that measures from the stop time only, and the full start-to-stop measurement should have a name that says it includes the start time. The same applies to smart-card logins. This keeps dashboards and comparisons coherent.

Right now the tracker chooses one of four names based on loginType and includeStartTime. For a full start-to-stop measurement it uses MetricName.LoginTime or MetricName.SmartCardLoginTime. For stop-time only it uses LoginTimeStopTime or SmartCardLoginTimeStopTime. That makes the bare name mean the full-time case, and the smart-card variants put the qualifier in front instead of after. I want LoginTime and LoginTimeSmartCard to be the stop-time values, and LoginWithStartTime and LoginWithStartTimeSmartCard to be the full-time values.

The branching logic stays the same; only the enum values it picks change. I also update the comment above it to match. Renaming the existing members would quietly shift the meaning of LoginTime without any compile error, so every other use of the old names probably needs a look, along with the MetricName definition. The exception metrics elsewhere are being renamed in the same way. A test should check all four combinations of loginType and includeStartTime and confirm each gets the right name, with the stop-time-only case mapping to the plain LoginTime or LoginTimeSmartCard.